Several local variables in the text layout code have misleading or meaningless names, for example `utf32` for a one- or two-char substring and `warm` for a system font advance. Rename them to describe what they hold, so readers can follow the measuring and shaping logic. Behaviour must not change.

In the shaping loop of TextFont, `utf32` holds `text.Substring(i, chars)`. That is a UTF-16 string of one char, or two for a surrogate pair, not a UTF-32 value. It is the text this glyph came from, so `glyphText` fits. In the width sum, `warm` holds the result of `SanFrancisco.Advance(glyph.CodePoint, Size)`, which is a nullable advance taken from the system font table. `systemAdvance` says that. The sum stays `Math.Max` of the two when a value exists and `glyph.Advance * 1.06` when it doesn't.

The same naming problem appears in the related files, and I rename those alongside. In SanFrancisco, `warmup` becomes `advances`. In FieldDetector, `bottomOfShape` becomes `captionTop`, since it is the caption rectangle's upper edge. LaneTextLayout's `painted`/`painting` become `width`/`rectWidth`, matching how they are described and passed. NoteLayout's `width2` becomes `fittedWidth` or `boxWidth`. These are pure local renames, so the existing tests should pass unchanged. No new test is needed beyond confirming that shaping and measured widths are identical.